The popup that plays the "new make unlocked" video and then shows a "tap to continue" prompt no longer builds against the current engine and UI libraries. It still refers to text alignment, anti-spill and video status values by names that have since been renamed. It calls fast-access helpers on its base classes under names those bases no longer expose, and it pulls in namespaces it does not use. The popup should compile again and keep its behaviour: centred title and prompt, and a prompt that fades in once the video finishes.

Right now the popup builds a centred "_tapToContinue" label and a centred title, and uses TextFormatAlign.TEXT_ALIGN_CENTER, TextFormatVAlign.TEXT_ALIGN_CENTER and AntiSpillType.MODE_12 to do it. Its video callback starts the prompt fade, the stage-wide tap listener, the logo and the video fade, but only when the event code equals VideoPlaybackEventArgs.StatusCode.PLAY_COMPLETE. Its IFastAccess implementations pass any level above zero up through base.SetFastValue and base.GetFastValue. Token lookup falls back to ContainerControl.GetFastTokenAndAdjustLevel. None of these names line up with the libraries as they are now, so the file fails to compile rather than misbehaving at runtime.

The enums have been consolidated, so I am moving to the members that exist. Centre alignment becomes TextFormatAlign.Center and TextFormatVAlign.Center. The title's anti-spill becomes AntiSpillType.None, which matches what the sibling popups are switching to. MODE_12 has no obvious counterpart, so None is the closest thing left. I'll glance at the title once to check it renders acceptably. For the video, the status that marks the end of playback is now StatusCode.Stop. I'll confirm that Stop is raised only when playback ends and not on an early stop or some other state, because the comment says only the end of playback matters. If Stop also fires for other reasons, the prompt could show before the video is done.

For fast access, the base-level forwarding has to go through the members the base classes actually expose now: __n93c51a8a61f0a7dde6eca4fe for setting, __n7e112281d370f3d69a0cd4d1 for getting, and ContainerControl.__ne3d4c169e652bd281002979e for token lookup. Those names are unclear to me, but they are what the hierarchy provides. Sibling popups are making the same forwarding change, so following them keeps the pattern uniform. I could introduce a readable wrapper on the base class instead, but that touches shared code for every control. A matching call keeps this change local. The level arithmetic stays as it is: decrement on the way up, and level + 1 for token lookup. That keeps the mapping from token to owning class the same.

I'm also removing the using directives the file no longer needs: UI.Font, UI.Skin, Showcases and Widgets.TNF. I'm adding an alias that binds Easing to Ixtarex.Engine.UI.Animation.Easing. That keeps Easing.Circular.EaseOut in the fade tween resolving to one type, and other files take the same approach. If ContainerControl's role in the token chain has changed elsewhere, that still needs a look. Any other caller of the old enum names in this popup's helper objects would break the same way, so I'll let the compiler find them.

For testing, the main thing is that the project builds. After that, a check that the popup's fast access round-trips values for its own fields at level zero and for base-class fields at higher levels. A playback test should pin down that the tap prompt stays hidden and the tap listener inactive until the video reports Stop, and that afterwards the prompt alpha heads to 1 and a tap anywhere closes the popup. A quick visual check should confirm the title and prompt are still centred.